The app only ever reaches the eBridge device over USB at one fixed address, so a device whose USB network uses a different address cannot be used. The USB address should be configurable in the app's config file under the "USBBaseURL" setting, and keep today's address when the setting is absent.

Right now `DEV_eBridge_API` builds `USB_RestClient` from a hardcoded URL. It also keeps a separate public `USBBaseURL` field, declared further down and holding the same literal. Other code, such as the ping during device search and the "USB Net" start path, repeats the literal instead of using the field. Changing the address therefore means editing several places.

I'll make `USBBaseURL` read the "USBBaseURL" app setting and fall back to the current address when the setting is null. `USB_RestClient` will be composed from it. The field has to be declared above the client, because C# static initializers run in textual order; otherwise the client would see a null string.

Only a missing key falls back to the default. An empty value would give a broken URL. Like the Wi-Fi client, the USB client is built once, so a later assignment to `USBBaseURL` changes what callers read but not the client itself. Every caller that hardcodes the address should switch to `USBBaseURL`; any callers not yet updated still need a look. A test should pin down both cases: the default when the key is absent, and that the client, the ping and the start request all use the configured value.